In CheckInManager's daily check-in update, the running day counter is held in a local called `num`. That name says nothing about what it holds, so the reset-or-advance logic is harder to read than it needs to be. It should carry a name that says it is the check-in day, and the behavior must stay exactly the same.

The update stores today's date in checkInDate. It then copies checkInDays.Value into a local, `num`, and sets that local in one of two ways. The first case is a reset to 1 with ResetClaimed. That happens when offlineDays is not 1 and either offlineDays is at most 1 or accumulative is false. The second case is a pre-increment, which also wraps back to 1 with ResetClaimed once it passes dailyRewards.Length. After that the local is written back to checkInDays and claimable is recomputed through CheckClaimable.

The local stands for the current check-in day, so I'm renaming it `day` at every use. The condition, the `++` inside the comparison, and the existing comment all stay as they are. I'm only renaming the local, not restructuring the branches, since both branches have the same body and a merge would be a separate change. Nothing outside the method reads this local. The matching renames of `i`, `t` and `obj` in other classes are independent. A test only needs to confirm that nothing changed: the reset case, the advance case, and the wrap past dailyRewards.Length all still give the same day value and the same claim resets.